The HTTP status check and event trigger in MapPanel's save-asset callback still use the old status and namespace names. After the web-layer consolidation they no longer match the shared status type, so the panel should build against it while keeping its current save behaviour.

Right now the upload callback in MapPanel compares the status to `HTTPStatus.Ok`. On success it logs `r.Guid` and writes it into `personalAssetDetail.Id`. Right after the request, without waiting for it, the method triggers `StartEditModel` through the fully qualified `Lanvafen.HouseBox.ModelEventType`. The other controllers are moving from their scattered spellings (`_0`, `Sucess`) to one status type whose success member is `OK`. `Ok` probably no longer exists there, so this file has to follow that name. I also drop the long namespace prefix on `ModelEventType`. That probably resolves through a `using Lanvafen.HouseBox` already in this file, but I still need to confirm there is no clash with a same-named type elsewhere.

The behaviour must stay the same. The event still fires right away, and the Id still changes only on a successful answer. A test should pin two things. A success status sets `personalAssetDetail.Id` to the returned Guid. Any other status leaves the Id as it was. Other callers still using the old member names also need a look.